Several names in the game's runner logic no longer say what the code does, and that makes the weapon-handling code hard to follow. The method that switches the player's active weapon (to the handgun, slot 1 or slot 2) is named as if it only set an ammo count. Some locals in the ammo-decrement and skin-drop routines also have vague names. I want these renamed so each name says what it holds or does. Gameplay must not change at all: the same weapon switches, ammo counts and drop results as today.

The private method currently named SetGunTamaNum takes an EN_ACTIVE_BUKI and an optional oy_flg. Its callers are the button handlers (the handgun path, Buki1ButtonOn, Buki2ButtonOn) and ChangeGunTamaNum when the active weapon's ammo reaches zero or below. Every caller uses it to make a weapon the active one and then usually plays a reload sound. The name suggests it only writes an ammo number, while the body starts from CurrentPlayableCharacters and probably swaps the active weapon state. That mismatch is the real readability problem. It is worst in ChangeGunTamaNum, which already has "GunTamaNum" in its own name and really does adjust ammo. Two methods with nearly the same name but different jobs invite confusion.

I'm renaming it ChangeBuki. That matches the terms used nearby (ActiveBukiNo, BukiTamaCt, Buki1ButtonOn), so it reads as "change weapon". A name like SetActiveBuki would also work. ChangeBuki sits well beside ChangeGunTamaNum and keeps the pair visibly distinct: one changes the weapon, the other changes the ammo count. The parameters and the default for oy_flg stay as they are, so no call site needs anything beyond the name.

Inside ChangeGunTamaNum, the local temp_bukiType is misleading. It holds (int)PlayerData.ActiveBukiNo, an active-weapon index used to index BukiTamaCt, not a weapon type. PlayerData.BukiType is a separate array, and the name invites mixing the two up. I'll call it ac_bno, for active weapon number. The logic stays exactly as it is: return false early when the index is negative, add num to the count, and when the count is at or below zero switch to HD and set hdflg. Note that the early return happens before any array access, so a negative index never reaches BukiTamaCt. The rename must keep that order.

In DropSkinData, numm holds a random roll between 0 and 100. It is forced to 1.0f during the early-stage tutorial cases: stage 1 with StageClearNo at most 1, or stage 3 with StageClearNo at most 3. It is then compared against the running sum of kaku. I'll call it rnd_kaku so it reads as a roll against the probability table. The comparison stays a strict less-than against sum, and the forced value stays 1.0f. That guarantees the first entry whose cumulative chance exceeds 1 still wins in those early-stage cases.

Since ChangeBuki is private to this class, the rename only has to cover references in this file. I'll still search the project, in case something finds it by string. That would be SendMessage, an Invoke, or an animation event, which the compiler would not catch. If nothing turns up, the compiler confirms the rest.

There is no behaviour to test beyond "nothing changed". A worthwhile check is to press each weapon button in normal and OY mode and confirm the same switch and reload sound. Also drain a weapon's ammo to zero and confirm it falls back to the handgun, with ChangeGunTamaNum returning true. On stage 1 with no prior clears, confirm the skin drop still picks the first eligible entry.